After a trip to the career map and back, the drone quick-select strip comes back missing its slots. Clearing handed-out pool copies before a scene load empties copies that are parked in the pool. Parked copies should keep their contents across scene loads.

Today `DisablePoolItems` snapshots every key in `outItems` and hands each non-null one still listed back through `ReturnItemToPool`. Null keys are only removed from the dictionary. The slots of the quick-select strip are probably themselves pool copies parented under a strip copy. When that strip is returned, it sits under the pool's transform, but its slots stay listed in `outItems`. The next scene load then pulls those slots out of the parked strip, so the strip is empty when it is handed out again. I could return nested copies whenever their parent is returned, but the strip would then have to rebuild its slots each time.

I'd rather skip, during the sweep, any copy that has an ancestor parked in the pool. A parked ancestor is a direct child of the pool's transform that is not in `outItems`. A copy that is handed out but still sits under the pool therefore does not count as parked. I filter the snapshot first, walk up from the item's parent recursively, and let null entries through so they still get cleaned up. The doc comment needs the same exception. The drone test should go to the career map and back, reopen the drones screen and check that the strip still shows all its slots, nine in that test.